Network matches started from the lobby do not behave as two players expect. Heroes chosen in the main menu never appear in the room's user list. A player who moves into a team slot lands somewhere other than where the other client shows him. A match starts its turns as soon as one client has loaded, without waiting for the others. Rooms and matches should look the same on both clients, and a match should start only once every player has loaded. The whole flow, from making a room through surrender, server notices and rejoining, should be covered by tests driven from the real scenes.

Today the PvP room maps a team slot as `(Red ? room.MaxTeamUserCount : 0) + playerSlotNumber`, which treats the first half of the room as Blue. The room's user list pairs the teams the other way, with even slots Blue and odd slots Red. So when Bob picks "Blue, second slot", his client and Ann's disagree about where he sits. I'll change the mapping to `2 * playerSlotNumber + (Red ? 1 : 0)` and fix the enum comment to match. I also need a look at any other code that computes slots the old way.

Heroes are missing because nothing tells the game server which hero was chosen in the main menu. I'll give the network manager one method that sends the slot info with `ClientData.UserData.Hero`. It runs in two places: in `LoggedIn` just before the room request, and in the join path. A rejoin (a valid LogID) must skip it, because the player goes on with the match's hero, not whatever the menu holds now. So the join path sends only when LogID is `GAMELOG_ID_INVALID`.

The start of the match is the bigger problem. `DHSlaveTurnClient`'s constructor sends the first `PredictTurnDelta` turns, and the scene builds it on wake. The loading scene is registered with a null callback, so the server never hears that a client has loaded. I'll split the sending out of the constructor into `SendFirstTurns`. The loading callback will report 100% loading to the server and say the match is ready only once the room state is `GamePlay`. It should report once: it skips the send when the loading status is `WaitForOther`, which the loading scene probably sets after the first false return. I still need to confirm that. `DHScene_GamePlay`'s update then waits for the server's StartTurn event before it sends the first turns. A rejoining player also asks for the stored turns, from the first, so they are replayed. I considered keeping the send in the constructor and gating it with a flag, but the event-driven start says plainly when a match begins. The existing relay test just has to call `SendFirstTurns` itself.

The tests need the real scenes. The managers must survive scene loads, so each client's object gets `DontDestroyOnLoad`. I'll keep the server in a field so a test can push a notice. A `Click` helper finds a root by name, then the child below it, even when the child is hidden, and sends `OnClick`. Ann drives her UI from the scenes. To start a match, Bob joins through the network manager, then acts only through raw server calls: ready, his relayed turns, then his loading report. Bob's client would otherwise play Ann's turns as well, so he is not serviced again after his loading report.

The test cases should pin down four things. First, each client sees the other's hero and Bob in slot 2 after he moves to the second Blue slot. Second, Ann stays on the loading scene at turn 0 until Bob reports loaded, and after that the loading scene is gone, the room plays, turns advance, and a server notice shows on the information label. Third, the surrender button turns Ann's vote sprite green and ends the match with the result panel and the defeat text. Fourth, a rejoin keeps the sword she bought and replays exactly Bob's number of turns.

Edge cases include making sure the tables are loaded before the main menu opens, and making sure the rejoin button is hidden while the alert asks whether to go back. A Bob who sends fewer turns than the test waits for limits how far Ann can play, and the rejoin assertion relies on that by expecting exactly `BobsTurns`. The console server's comment saying the user list leaves players no hero is no longer true, so I'll trim it.